When SendMail fails partway, for example because one attachment path does not exist, the attachment files it has already opened stay locked. The same may happen after a successful send. Callers then cannot reopen, overwrite or delete the report files. Sending should release every attachment file whether it succeeds or fails. Recipient lists written with spaces after the commas, such as "a@example.com, b@example.com", should also be accepted.

Right now MailSender.SendMail builds a Multipart("mixed") as a local inside the try block and adds attachment parts to it. Those parts probably keep open streams on the Excel and XML files. Nothing disposes the multipart, so if a later attachment throws FileNotFoundException, the streams opened for earlier files leak. On the success path they are probably never released explicitly either. My fix is to declare multipart before the try, set it to null, and call multipart?.Dispose() in a finally block. That covers both paths with one change and needs no bookkeeping for each stream. I also split the email string after stripping spaces, using RemoveEmptyEntries, so "a, b" and trailing commas yield clean addresses.

The test should pin down the failure case. It passes a list holding a real file followed by a missing one, expects FileNotFoundException, and then opens the real file with FileShare.None to prove it was released. After a successful send with a recipient list that has a space after the comma, it does the same exclusive open on both excel and xml.